Redaction and OCR in the main window do not go through the app's usual document operations. Each page is cut out with a separate splitter, and the redacted pages are joined by a separate assembler. As a result, the redacted raster output loses track of which file it came from, and the two paths can drift apart from the rest of the tooling. Redaction also cannot be called from other parts of the app, such as the self-checks. The licence-refresh wiring points at handler names that need to match the handlers the window actually defines. Page handling and output should otherwise behave the same.

Today `RedactAsync` is private to `MainWindow`. For each page index `i` it calls `new Galreren.PdfSplitter().Separate(source.SourceBytes(), new[] { i })` to get a one-page PDF. It loads that PDF into `Windows.Data.Pdf` and renders index 0. Only the areas whose `Page == i` are burned in, and the encoded PNG sizes are added up. At the end everything goes through `new PdfDocumentAssembler().AssembleRaster(pages)`. `RecognizeAsync` uses the same splitter call for its single page. Neither path goes through the document tools the rest of the app relies on, and the assembled result carries nothing about the source file.

I want both page splits to use `DocumentTools.Apply(source, new ToolRequest("extract", ...))`. That way single-page extraction is one operation, shared with every other tool. The catch is indexing. The old splitter took a zero-based index array, but the extract request takes a page-range string, which I'm treating as one-based. So I pass `(i + 1).ToString()` in redaction and `(index + 1).ToString()` in OCR. Everything after the split stays zero-based: the render still uses page 0 of the single-page document, `singlePage.Pages[0].Size()` is unchanged, and the area filter still compares against `i`. I keep the `Task.Run` wrappers so the extract still runs on a worker thread, as the existing comment says.

For assembly I'll use `RasterDocument.Create(pages, source.SourcePath)`. Passing the source path lets the rasterised result keep its origin, which the old assembler call had no way to carry. I'm deliberately leaving the checks before that call alone. These are the up-front settings rejection, the 32-million-pixel and 16,000-pixel bounds that throw `LayoutException`, the cancellation checks, and the rule that assembly happens only after every page passes. The change is about which operations split and join pages, not about what gets accepted.

Making `RedactAsync` internal lets other partials and windows call the real redaction, probably the self-checks that drive the real windows. It is static and takes everything it needs as parameters, so widening it exposes no instance state. In `StartLicenceRefreshAsync` I'm only re-pointing the subscriptions, `licenceRefreshTimer.Tick` to `OnLicenceRefreshTick` and `Closed` to `StopLicenceRefresh`, so they name the handlers the window defines. I still need to confirm those handlers exist with matching signatures, and that no leftover code still subscribes the old names. I also need to check that nothing else still references the old splitter or assembler.

A test should pin down the off-by-one first. Redacting a document with distinct pages and an area on only the second page should black out exactly that page in the output and leave the others untouched. The output should have the same page count as the source. OCR of a given zero-based index should read the text of that page, not its neighbour. The result should report the source's path. A page over the pixel limit should still fail before any output is assembled.